The folder browse dialog in the wizard's custom UI can overrun its display-name buffer. On systems where the shell writes wide characters, a full-length folder name needs more bytes than are reserved. The buffer should hold a maximum-length name in the system's character size, so browsing stays reliable and memory stays intact.

Before showing the dialog, the code fills a BROWSEINFO struct and allocates an unmanaged buffer with Marshal.AllocHGlobal(MAX_PATH). AllocHGlobal takes a size in bytes, but the shell treats that buffer as MAX_PATH characters. When characters are two bytes wide, a long display name can run past the end of the allocation and corrupt the heap. The fix is to multiply MAX_PATH by Marshal.SystemDefaultCharSize. Hard-coding a factor of 2 would also work, but it would be wasteful if the import resolves to the ANSI entry point. SystemDefaultCharSize follows whichever character set the platform uses by default.

The buffer is probably also read back and freed later in this method, so I still need to confirm that the read uses the matching character set and that the free stays in place. A useful test browses to a folder whose display name is close to the maximum length and checks that the name comes back whole and the process does not crash.